The game logic class is cluttered with narrative comments above methods and inside method bodies. They mostly restate what the code already says, in a wordy style that is hard to read. Some make claims about other classes that this file cannot keep true, for example that the game UI has already checked the revive cost. A reader can't tell which comments to trust, and they will drift as the code changes. I want these comments gone so the class reads cleanly. Behaviour must not change at all, and the few comments that carry real ordering information should stay.

The class carries a one-line comment above almost every method in the level, spawning, cursor, control and server-event regions. LoadLevel, LinkCells, SpawnUnit, SpawnCardUnit, GetCellUnderCursor, IsMissionStarting, SaveGame, CanControlCurrentUnit, SetUnitControlsVisible, UseEquip, DropCards, AbortGame, OnServerEvent, PlayTriggeredEvents, OnCardUsed, OnCardsDrawn and UpdateControls each have one. There are also inline remarks, such as the note on the waves counter lookup, the one before spawner.Spawn, the one before the dead main hero early return, the one before PrepareForTurn, the one before ChargeCash on revive, and the one before the victory computation. None of them is a doc comment. They are plain line comments written as loose narration.

The problem is what they say. Most repeat the method name or the next statement. "The player may give orders to the current unit" sits on CanControlCurrentUnit, and "Before the first turn" sits on IsMissionStarting. Others assert things about code outside this class. The revive comment says GameUI checked the player has the cost. The SpawnCardUnit comment lists grenades, mines and companions. The UseEquip comment describes how equip slots map onto card indices. I can't keep those true from here, and if the other code changes they will quietly mislead. The comment on the victory line says a lost mission comes with no reward at all. That doesn't clearly match the expression below it, which also counts a reward with cash as victory. That is exactly the confusion I want to remove.

I could rewrite each one into accurate XML doc comments, but that means re-verifying claims about GameUI, the account and spawners across the project. It would also double the noise in a class whose method names are already descriptive. Deleting is cheaper and leaves nothing to drift. Where a comment carries information the code does not, I keep it. The note in the turn-start handler, that spawns carried by the event reach the board before the spawned unit's turn, explains why the while loop drains leading Spawn events from _serverEvents. That stays. Other comments that sit outside the regions I'm clearing are left alone.

The edge to watch is purely mechanical. Each deletion must take only the comment line and never a neighbouring statement or blank line that separates blocks. In two places, in UpdateControls and near the start of turn handling, the comment spans two lines or directly precedes the first statement after a blank. A slip there could merge blocks or, worse, drop code. I'll also check that no #region marker or brace sits on a line I delete. After the edit, every method signature, condition and call should be byte-for-byte what it was.

Nothing else has to change. These comments are not referenced by documentation tooling as far as I know, though it is worth a quick look whether any doc generation scrapes this file. No other file depends on them.

For verification, the class must compile with no warnings added. The existing gameplay tests, if any cover GameLogic, should pass unchanged because no executable line moves. A reviewer-style check is the real test: comparing the file with comments stripped before and after should show no difference. The kept spawn-ordering comment should still be present above its loop.